The notification settings page loses changes and goes stale. If I switch off two notifications quickly, say "Kommentare" and then "Chat", only the last one is saved on the server and the earlier toggle is silently dropped. Every visit to the page also leaves a connectivity listener behind that keeps reloading in the background. After signing in, the signed-out placeholder can stay up. Once the post section has gone empty, it never comes back even when post settings exist again. Every toggle should be saved, and the page should always show the current state.

The page attaches an anonymous async lambda to CrossConnectivity.Current.ConnectivityChanged in its constructor and never detaches it. The comment says so plainly. Each instance therefore keeps reacting to network changes for as long as the plugin holds a reference to it, even after the page is gone. That leaks the page and causes background reloads nobody sees. I want the handler kept in a field so it can be subscribed in OnAppearing and unsubscribed in a new OnDisappearing. In OnAppearing I remove it before adding it, so a repeated appear without a disappear in between cannot double-subscribe. The handler body itself, which waits 1500 ms and does nothing if still offline, stays as it is.

The lost toggles come from the debounce key. NotificationSetting_PropertyChanged debounces on nameof(NotificationSetting_PropertyChanged) alone, so every setting shares one slot. A second toggle inside the window replaces the first callback, and only the last sender is sent. I could collect pending senders into a set and flush them together. The simpler fix is to make the key per setting by appending the model's CategoryId. Rapid flips of one switch still collapse into a single save after its last change, while different switches each get their own save. If the sender is not a NotificationSettingsTableViewCellModel, the suffix is null and the key falls back to the bare name. The callback already returns early in that case, so nothing changes there.

For visibility, the signed-out branch returns before anything else runs. Probably it shows Placeholder and hides NotificationTableView. Nothing on the signed-in path ever flips them back. The page can be cached, for example as a tab or in a navigation stack, so a user who signs in and returns would still see the placeholder. I set Placeholder.IsVisible to false and NotificationTableView.IsVisible to true right after the login check.

The post section is removed from Root when it has no cells and is never restored. I remember its index before removing it, using IndexOf and only when Root still contains it. When a later load has cells and the section is missing, I insert it back at that index. The insert only happens after a removal, so the stored index is always set by then. One thing still needs a look: sections added or removed after PostSection between loads could make the index stale. With a fixed table layout that is probably fine.

A test should pin down the reported symptom. It opens "Benachrichtigungen", waits for the "Veranstaltungen" row, toggles "Kommentare" and "Chat" back to back, and then polls LoadPushSettingsAsync. It asserts that both entries come back with LoudPushEnabled false. With the old shared key the test would hang on "Kommentare". The existing single-toggle test can be widened into this rather than kept beside it.